The field in TimeBasedShakeTweenProperty that stores the last eased time is misspelled as "_previosEasedTime". That makes it harder to search for and read. Several other game scripts have the same kind of typo or vague local name. I want these names spelled correctly, with no change in behaviour.

Right now TimeBasedShakeTweenProperty keeps the previous eased value in a private float named _previosEasedTime. It starts at -1 so the first tick always shakes. prepareForUse resets it so a reused tween shakes again. In tick, the code computes t as 1 minus the eased time, returns early when Mathf.Approximately says t equals the stored value, and otherwise stores t and calls base.tick. Nothing is broken. The only problem is the misspelled name, which makes the field easy to miss when searching for "previous".

I'm renaming it to _previousEasedTime at every use: the declaration, the reset in prepareForUse, the comparison, and the assignment in tick. The field is private, so nothing outside this class should depend on the name. Still, it is worth a quick search of the project to confirm nothing else refers to it. I'm doing the same kind of cleanup in Lavamon (jumpElased, _direction, targetPosition), Treasure (isAvalidated) and Winger (x). No test needs to change. A tween that ticks twice at the same time should still shake only once, and a reused tween should still shake on its first tick.